The tutorial's animated finger has its horizontal speed and its left/right wrap limits written as literal numbers inside the tutorial script. That makes them hard to find and tune alongside the game's other shared settings. These values should come from the project's central constants, so the finger's motion can be adjusted in one place without digging through tutorial logic.

Right now `m_vecSpeed` starts as a vector with an x of 0.07 and a y of zero. Each update I add it to `Finger.transform.position`, negated when `m_bFlipped` is set. If the finger has gone past 2.0 moving right, or below -2.0 moving left, I snap it back to the opposite edge: to 2.0 when flipped and to -2.0 otherwise, keeping its y. The speed and both bounds are bare literals. The project already keeps shared values in `ConstantManager`, so I'll add a speed constant plus separate min and max x constants there and reference them here. I'll use separate min and max values rather than one value and its negation, so the range doesn't have to be symmetric later.

The behaviour has to stay identical. That means the new constants should hold 0.07, -2.0 and 2.0, and the comparisons keep their strict greater-than and less-than. A test should move the finger past each edge in both directions and check it lands exactly on the opposite bound. I should also check that `ConstantManager` is accessible as a static class from this script.